When a saved, unfinished purchase is resumed, its later state changes are written straight into the saved list entry. Clearing the current transaction also swaps in a different object, so anything holding the old one probably sees stale data. The saved entry should stay untouched until it is deliberately updated, and the current transaction should stay the same object across clears.

Right now resuming assigns `savedTr` itself to `Instance._tr`, so the current transaction and the saved list entry are one object. That is why `ClearTransaction` allocates a fresh `Transaction` instead of blanking fields: blanking would erase the ids of a purchase that must stay unfinished. The aliasing is the real problem. Any state change made during the resumed purchase leaks into the saved list. And because the clear replaces the object, any reference to the old `_tr` probably keeps stale data.

I'll break the alias at the source. Resuming works on a copy of the saved entry, and with that in place `ClearTransaction` can reset the object in place. It sets `_state` to `TR_NONE` and empties `_orderId`, `_productId`, `_signature`, `_developerPayload` and `_originalJson`. The copy helper still needs a look: it must copy every field, or a resumed purchase loses data. Likewise, any `Transaction` field the clear does not reset would carry over into the next purchase. Code that relied on state changes flowing into the list through the alias now has to write the entry back explicitly, and I need to check where that happens. A test should resume a saved entry, change its state and clear it, then confirm the list entry is unchanged. It should also confirm that a reference taken to `_tr` before the clear is the same object afterwards and is blank.